The loopback tests for the remote-surface links check connecting with a token, packets going both ways into the right queue, and a refused token. Two situations have no coverage. First, when a connected client goes away, the server should drop it: report the disconnect for that client's token and bring the connected-client count back to zero. Second, over WebSocket, a packet whose bytes arrive split across more than one frame should still reach the server's surface queue as one complete packet. Both matter for real surfaces on flaky networks, and regressions there would go unnoticed today.

The abstract test class builds a server and a client through `CreateServer` and `CreateClient(token)`. It has a TCP subclass and a WebSocket subclass, and uses the private helpers `WaitFor` and `Packet` to poll conditions and build packets. Every test runs for both transports. No test covers a client that leaves. The WebSocket side is only exercised through the project's own client, which probably sends each packet as a single frame, so the server's handling of fragmented messages is never reached.

For the disconnect case I want a test in the abstract class so both transports get it. It subscribes to `ClientConnected` on the server cast to `IOxygenServerCommunication` and collects the index whenever the connect flag is false. It waits until `ConnectedClientsCount == 1` and the client's `Status` is `SocketStatus.Open`, then disposes the client. It then waits until the collected indices contain 4711, the token, and the count is zero. This pins two things: the index reported on disconnect is the client's token, and the count actually drops. `Contains` on a `ConcurrentQueue` needs `System.Linq`. The `finally` block disposes the client a second time, so `Dispose` must tolerate being called twice. If it doesn't, that is worth knowing too.

The fragmentation case only makes sense for WebSocket, so it belongs in the WebSocket subclass. I need it to use `WaitFor` and `Packet`, so those two become protected rather than private. That is the smallest change and keeps them out of any public surface.

To fragment a packet I need its exact wire bytes. I don't want to duplicate the serialisation in the test, so I add a tiny private `AbstractOxygenCommunication` subclass that overrides the protected `Send(byte[], bool)` to capture the bytes. The public `Send` for an `OxygenPacket` presumably serialises and then calls that overload; that needs a quick check. The remaining abstract members get trivial implementations. This way the test stays correct if the packet format changes.

I drive the server with a raw Ninja.WebSockets client instead of `OxygenWSClientCommunication`, because I have to control frame boundaries. It adds the token header under `HttpHelper.TaltavioTokenKey` with value "4711". It sends the first 10 bytes with end-of-message false and the rest with end-of-message true. Splitting at 10 assumes the serialised packet is longer than that, which is probably true given the header plus an int payload. The test then polls `SurfaceInputQueue` for a packet whose `Data[0]` is 2500, built with `surface_channel` so it lands in the surface queue. The new usings are `System.Net.WebSockets`, `Ninja.WebSockets` and `GalvoRo`.

The tests should pin down that the server assembles a multi-frame binary message before decoding it, rather than decoding the first frame or dropping the packet. They should also pin down that a client disposing its side leads to a `ClientConnected` call with connect false for its token and an empty client list, on both TCP and WebSocket. If either test fails, the fix belongs in the server implementations, and I'll look at how each one reads and detects a closed socket. Everything here is test code.